The second Click handler on Button1 is named Button11_Click, which suggests a nonexistent eleventh button and hides that it belongs to Button1. Rename it so its name matches the control it serves. Button behaviour stays unchanged: list reload first, then the selected file is read.

Button1's Click is wired in the Button1 property setter in another file, which builds two EventHandler values. The first is SearchFilesBtn_Click and the second is Button11_Click, attached in that order. The doc comment on SearchFilesBtn_Click describes that pairing. The name Button11_Click is misleading. Anyone searching for Button1's handlers would not expect an "11", and it looks like a typo or a leftover from another control. I rename the method to Button1_Click so it fits the default naming pattern for the button it handles.

The rename has to land in three places at once: the method declaration, the doc comment that cites it, and the value2 assignment in the property setter. Otherwise the build breaks or the comment goes stale. The order of value1 then value2 stays as it is, so reload-then-read is preserved. Before committing, I still need to search the project for any other reference to Button11_Click. A test should confirm that one press still reloads the list and then reads the selected file, and that nothing happens when ListBox1.SelectedItem is null.